In the CPE2TEST CpeService client, the background completion callbacks do not use the public completion events that callers subscribe to. They check and raise short fields such as gq, gr and hc instead of events like aceptarEmisionDGCompleted or consultarPlantasCompleted. It is unclear how those fields relate to the events, so a caller who attaches a handler may never hear that a call finished or failed. Each completion should reach the handlers on its matching public event, with the result, error, cancelled flag and user state unchanged.

Each OnXxxOperationCompleted method in CpeService follows the same pattern. It checks a delegate field for null. It casts the argument to InvokeCompletedEventArgs. It then calls the delegate with a typed XxxCompletedEventArgs built from Results, Error, Cancelled and UserState. The fields it checks and calls have opaque names: gq for aceptarEmisionDG, gr for rechazarEmisionDG, continuing through gz, then ha, hb and hc for the ferroviaria operations. The comments above each check describe the behaviour in terms of those same letters.

Callers work with the public completion events, named after the operation with a Completed suffix, such as aceptarEmisionDGCompleted and consultarCPEPorDestinoCompleted. The link between those events and the lettered fields is unclear. If the fields are not the backing storage the events write to, every callback sees null and silently discards the result, including any Error, which is exactly what the comments warn about. Even if they do line up somehow, nothing in the names shows it, so a reader cannot tell which event a given callback raises. Letters in sequence are also easy to shift by one, which would send, for example, a consultarPlantas result to the consultarPlantasDG handlers. I still need to look at where each event is declared in this class to confirm that the name I use in each callback is the one callers subscribe to.

I will make every callback test and invoke the event field for its own operation, so the pairing is plain from the method name. aceptarEmisionDG gets aceptarEmisionDGCompleted, rechazarEmisionDestinoDG gets rechazarEmisionDestinoDGCompleted, cerrarContingenciaCPEEmisionDestinoDG gets cerrarContingenciaCPEEmisionDestinoDGCompleted, and so on through consultarCPEFerroviariaCompleted. I considered two alternatives. One is to keep the lettered fields and have the events forward to them through custom add/remove accessors. That leaves two names for one thing and keeps the risk of an off-by-one pairing. The other is to rename the public events to match the fields, but that would break every caller. Using the event names directly is the smallest change that makes the wiring correct and readable.

Everything else in each method stays as it is. The null check still guards the call, so with no handler attached the completion is still dropped, and the comments already say so. The cast and the construction of the typed args do not change. Error and Cancelled are still forwarded untouched, so a handler must still check them before reading the result. The existing notes say reading the result after a failure throws, and that behaviour is also kept. The check-then-call on the field is not atomic against a concurrent unsubscribe. That pattern is the same before and after, and I am not addressing it here.

Besides the thirteen check-and-call pairs, the comment in each callback names the lettered field ("When gq is null…"). Those comments need to name the event as well, or they will point readers at something that no longer appears in the method. The CPE2 client has the same pattern with its own lettered fields (dq, dr, ds, dt and so on), and I am giving its callbacks the same treatment. I will not assume anything about the other service clients without checking them.

A test should subscribe a handler to one event, such as aceptarEmisionDGCompleted. It should then invoke the private completion path with an InvokeCompletedEventArgs carrying a known Results array, an Error, Cancelled and a UserState, and assert that the handler fires once with those values forwarded. It should assert that a handler on a neighbouring event, such as rechazarEmisionDGCompleted, does not fire, which would catch a swapped pairing. Finally, it should assert that with no handler attached the callback returns without throwing.